In the opponent avatar setup, the shared state instances are held in locals named a3 and a2. The names say nothing about what each one stands for. One is the entry shared by game start, game loser and game winner, labelled with the blind text. The other is the tinted, shrunk entry shared by packed and waiting-for-players. Anyone changing a state's look has to trace the chained assignments to learn which statuses a local feeds. These locals should have descriptive names, with no change to behaviour, so the table can be read at a glance and edited without mistakes.

The opponent avatar constructor fills avatarStates indexed by TypePlayerStatus. Most entries get their own OpponentStateAvatar. Two instances are shared. The first is built with the Opponent_PlayingHud_Blind text, ColorNormal, SCALE_NORMAL and POSITION_NORMAL, and is assigned in one chained statement to GAME_LOSER, START_GAME and GAME_WINNER. The second is built with the Opponent_PlayingHud_Packed text, ColorTint, ScaleShrunk and PositionShrunk, and is assigned to PACKED and WAITING_FOR_PLAYERS. Both locals are named a3 and a2. Why they are named that way is unclear, and the names hide their purpose. The nearby comments carry all the meaning.

I rename them after what they represent. The first becomes roundState, since it covers the start and the two end-of-round outcomes. The second becomes packedState, since it carries the packed label and the packed look. I pick roundState to match the name I am using for the same start/loser/winner local in the local player's avatar class. Keeping the two setups parallel helps anyone comparing them. For the tinted one I use packedState rather than the outOfPlayState used on the local side. On this side it also carries the packed label, and it is not shared by TIMED_OUT or WAITING_FOR_NEXT_ROUND. Those two get separate instances here, as the comments point out. A name like outOfPlayState would suggest a wider sharing than this class actually does.

Behaviour must stay exactly the same. The same constructors receive the same arguments, and the same array slots get the same shared references. The sharing itself matters: any code that compares entries by reference or mutates one instance sees all aliased statuses change together. So I keep the chained assignment rather than splitting it into separate instances. The comments above each assignment already describe the intent and remain accurate. The locals are confined to this constructor, so nothing else references them. The same style of cleanup is being applied to the local player avatar class and to the num/num2 locals in the private table and SNG slider code.

A test, if one exists for this setup, should check two things. The loser, start and winner slots should be the same instance, carrying the blind label and normal look. The packed and waiting-for-players slots should share the tinted, shrunk instance with the packed label. TIMED_OUT should remain a distinct normal entry. Those checks should pass identically before and after.